This collection reuses one shared model object to present each underlying data row, repointing it whenever a row is indexed or enumerated. If that shared object ends up among the models explicitly added to the collection, the next index or enumeration silently rebinds the added model to some other row and corrupts it. Separately, Contains never finds items backed by the primary table view's rows. It only recognises rows from the plain row array and the added models. Added models should keep their own data no matter how the collection is read afterwards, and Contains should report membership for every source the collection enumerates.

Right now the indexer and the enumerator set _currentEntityObject.DataSourceRow directly. They use a row from _primaryTableView or from _dataRows, then pass the same object on through the ModelBase handling. That flyweight is fine as long as nobody keeps it. But a caller can take the object handed out and add it, so it lands in _list. From then on, the next access writes a different DataRow into a model the collection treats as an independent added item. Contains has a gap of its own. It walks _dataRows, and probably _list after that, but never _primaryTableView. So an item whose DataSourceRow comes from the view is reported as absent, even though enumeration yields it.

I want the fix at the point where the row is reassigned. I'll add a small helper that checks by reference whether _currentEntityObject is in _list. If it is, the helper swaps in a fresh TModel before handing it back, and all four assignment sites go through it. One option is to allocate a new model per row, but that throws away the shared-wrapper design everywhere. Another is to copy on add, which means changing the add path elsewhere and catching every way a model can get into _list. My approach costs one linear scan of _list per access, and that is acceptable for typical sizes. The ModelBase code after each assignment reads the field again, so it picks up the replacement naturally. I still need to confirm that TModel allows parameterless construction where this helper lives.

In Contains, I'll check _primaryTableView first, comparing item.DataSourceRow by reference against each rowView.Row, before the existing _dataRows check. Tests should cover two cases. First, add the object returned by the indexer, then index another row, and assert the added model still holds its original row. Second, Contains returns true for a model bound to a table-view row and false for an unrelated one.